Several of our play-mode test classes each carry their own private helper for reading a non-public field off a game object, and the copies don't agree. One walks up the base classes, others only look at the object's own type and fail on inherited fields. Some helpers, such as the tutorial-finished raid player, are also stuck inside a single test class. I want one shared way to reach private UI fields and these player setups, so every test class behaves the same, inherited fields work everywhere, and new tests don't copy the code again.

Right now the Facebook, leaderboard, invite and news tests define a static Field<T> that starts at the target's runtime type and climbs BaseType until GetField finds the named instance field, public or non-public. It is used everywhere in the class: popup title and confirm button, the HUD coins text, leaderboard rows' rank and points, the invite panel's grid and buttons, the banner text. Popup() itself reaches into the PopupController through it to get m_PopupScreenType1. The raid tests and player tests each have their own Field<T>, and both call GetType().GetField once with instance, public and non-public flags, so they never look in a base class.

The problem is duplication with drift. A test author who moves from one class to another gets different rules for the same call. A private field declared on a base class works here but is not found in the raid or player tests, and the helper itself then throws a NullReferenceException that says nothing about which field was missing. This file's loop has its own flaw. If no class in the chain declares the name, type eventually becomes null and the next GetField call throws, again without naming the field.

I'll keep a single reflection helper on the GameWorld static class, which every test already leans on for the server, NewPlayer, Require and LoggedIn. GameWorld gains a using for System.Reflection and a shared binding-flags constant. The InApp.MobilePurchase reset there can then drop its fully qualified System.Reflection names. I'd rather put the helper there than in a base test class. The test classes are plain classes that call static GameWorld members, so a shared base would change their shape for no gain. A separate utility class would be one more place to look.

The shared version should keep this file's base-class walk. That is the more capable of the two behaviours, and it is the one these tests depend on. Popup screens and panels are probably subclasses whose serialized fields can live on a parent, so a lookup on the declared type alone would break them. The raid and player tests only ever hit fields on the exact type, so widening the search can't change what they find. When a name is missing, I'd like the helper to stop at the top of the chain and report the name and type instead of dereferencing null. I'll check how the shared implementation handles that before relying on it. If the same name is declared at two levels, the walk returns the most derived match first, and I'll keep that order.

Beyond this file, every call site here becomes GameWorld.Field with the same type argument and name, and the local helper and its using go away. The raid tests lose their private Field as well as Raider, SpinUntil and ResultAnimationEnded. Raider now lives on GameWorld, and the other two probably need to become shared too, along with Raider's call sites, which still need a look. The player tests lose their copy and switch over in the same way. I'll grep the remaining test files for any other private Field or reflection helpers so no copy is left behind.

No new test is needed, since this is test infrastructure. What has to hold is that every existing test keeps passing unchanged through the shared helper. That matters most where an inherited field is read, such as the popup's m_PopupScreenType1 and the nested MainMenuPanel and TownInfo lookups. Those show whether the base-class walk survived the move.